Three camera entity types (IBlockCameraInfo, IDigitalZoomPreset and MetadataStreamInfo) sit at the end of a shared entities file after an unrelated interface. They should each live in their own file in the same namespace, so they are easier to find and maintain as the motion detection interfaces grow.

The file's namespace currently holds, after the interface that ends with ReservedAlarmMonitoringTaskId, three small camera types. IBlockCameraInfo exposes IsBlocked, BlockLevel and UserLevel. IDigitalZoomPreset is an empty marker interface. MetadataStreamInfo is a class with StreamId, Name and MediaType, and its MediaType doc refers to StreamingType. These types have nothing to do with the surrounding interface. As callers from 054 fill in more types around video and motion, packing everything into one file makes it hard to read and to review. I will move each type to its own file in Lantedor.Synergis.Common.Interfaces.DatastoreProxy.Entities, with the same members and the same doc comments.

I am moving the types rather than reshaping them. Callers reach them through the namespace, so they need no edits as long as the namespace stays the same. MetadataStreamInfo uses Guid, so its new file needs a using for System. The remaining file then ends cleanly after the reserved alarm monitoring task interface. This is not a behaviour change, so there is nothing for a test to check beyond the project still compiling. The project file probably needs a look to make sure the new files are included if it lists them explicitly.